The test host has only one playable level, the tutorial. Nothing in it leads anywhere else, so level-to-level transitions cannot be exercised at all: no level trigger fires, there is no fade between levels, no door carries the player through, and no marker places him on arrival. A second small level is wanted, a cellar below the tutorial, reached through a door at the end of the tutorial's rows. It should have its own door back up, so the player can go in both directions and land in front of the door he came through.

Right now the play level is built row by row: logic, save points, fire and hazards, all under a world object that is deactivated while it is assembled and reactivated at the end. There is a Door helper, but none of the doors connects to another level. The level database lists only PlayLevel in its main levels, and only Title, Loading and Play are registered as scenes, so a transition would have nowhere to go.

Both ends of a connection need the same two pieces. One is a door whose interaction holds a LevelTrigger that names the connected level, uses a fade transition, and points back at the door. The other is an EntityMarker flagged as a Transition for that same level, where the player arrives. So I'll write one helper, LevelExit(connectedLevel, at), and call it from each side instead of building the pieces twice. The arrival marker sits 1.5 units off the door on x and is rotated 90° so the player faces the door. It is set to first-person control, because arriving from another level shouldn't change the control mode. The tutorial's exit goes at z 26, after the hazards row at 20–22.

The cellar needs its own builder that mirrors what a play scene has. It needs a NewGame start, a floor collider so the player doesn't fall, and an instance of the GameSetup player, since the level holds the player just as the tutorial does and the start moves him onto his marker. After that it builds the world and world-logic roots with the same deactivate-then-activate pattern, plus one exit back to PlayLevel. Elsewhere, Assets gets a CellarLevel constant, the level database adds it to mainLevels, and the scene is registered as "Level_" plus the name. I assume scene names follow that prefix convention, but it needs checking against how Play is named.

A test should walk the player through the tutorial's exit. It should assert that the Cellar loads and that he stands at the cellar's "From Tutorial"-style marker facing the door, then do the same in the reverse direction. It should also confirm there is exactly one transition marker per connected level, so the arrival lookup isn't ambiguous.